The host's per-object state dump leaves out too much to catch layout and animation regressions. An Animator shows up only when it has non-zero integers, so it is invisible whether it is running. A Transform appears only when its x scale isn't 1, so moved or rotated objects look the same as untouched ones. The dump should also say when an animator is enabled, and give a transform's local position and z rotation whenever they are not zero.

Right now the switch that turns each component into descriptive strings covers `Animator` only through its non-zero integer parameters, and `Transform` only through the guard `transform.localScale.x != 1`. Any other transform, including one that has moved or rotated, falls through to the empty default. I'll drop that guard and build the transform's output by concatenating optional pieces: the existing "scale" entry, an "at" entry with the local position when it isn't the origin, and an "angle" entry from `localEulerAngles.z` when it's non-zero. For the origin check I compare `localPosition.ToString()` against "(0, 0, 0)" instead of comparing to zero exactly. That way the test matches the text that ends up in the dump, so tiny float noise that prints as zeros stays quiet. The animator gets an "animating" entry when `enabled`, placed before its integers.

Alongside this, the scene setup probably needs to give `Price` a "0" label and give each `UI2DSprite` a named sprite, so these objects print predictable values. A test should pin down that an untouched transform still produces nothing, that a moved or rotated object lists "at"/"angle", and that an enabled animator with no integers shows "animating".